The friends-ranking loader names its per-friend callback as if each entry were inserted in sorted order, which misleads anyone reading or changing the ranking code. Rename it so the name describes what it does, with no change in behavior.

For every friend in result.Friends, the ranking code calls LoadProfileByFacebook. Each call passes a local callback, currently called insertSortedEntry. When that callback fires, it takes a lock on friendsRanking so that only one entry is added at a time. The name promises ordering at insertion time. The name is the problem: it suggests a guarantee that readers might rely on. Whether the body really orders anything, or ordering happens elsewhere, still needs a look, but the callback's job is to add one friend's entry. I'd rather the name say just that than rework the callback to match the name. This is part of a broader naming cleanup alongside other files.

The callback is a local variable, so its references stay inside this method: the declaration and the argument in the foreach loop. Both have to change together. Nothing else moves, including the lock, the callback type AwsDatabaseManager.Callback<AlroniaUser> and the loop. A test only needs to confirm that the ranking still gets one entry per friend whose profile loads, exactly as before.